The local flag that records whether the list is a document library is named `dirty`. That suggests row modification state, not list type, so anyone reading the FileRef and rename branches can misread when they apply. Rename it so the name states what it means, with no change in behavior.

The code sets the boolean from `list.IsDocLib` and nothing else. The comment above it explains the intent: in document libraries every update has to name the file by FileRef, so all rows that are not new are handled that way. Later, `dirty || oldIsFolder` decides whether FileRef is read from the original row version. The same test combined with `hasFileLeafRef` decides whether a modified row's rename goes out as BaseName. Inside a loop that also checks `row.RowState == DataRowState.Modified`, the name `dirty` reads like a row-change marker, which is misleading. I'm renaming it to `isLibrary` because that is its actual meaning.

I'm not inlining `list.IsDocLib` at each use. One local keeps the value read once, and the name matches the comment. Both conditions keep their logic, so the FileRef path and the BaseName rename path behave as before. I still need to check that nothing else in the method refers to the old name. No new test is needed, but the existing update tests for document libraries and folder renames should still pass.